The hole-cutting mask component can only display a sprite, so the dimmed overlay cannot use a plain texture, such as one loaded at runtime. It should show a texture instead, while still letting pointer events through only inside its circle or rect holes.

Today HoleImage derives from Image and declares ICanvasRaycastFilter itself. Because Image already has an IsRaycastLocationValid, the override here is marked `new` so that it hides the base method, and the interface declaration makes raycasts use this version. The hole test itself converts the screen point with RectTransformUtility.ScreenPointToLocalPointInRectangle and checks it against the stored holes. None of that depends on sprites, so the only thing tying the mask to sprites is its base class. I will derive from RawImage instead of adding a separate texture field and drawing it myself. RawImage already renders a texture and handles UV rects, and the raycast logic can carry over unchanged.

I believe RawImage does not define IsRaycastLocationValid, so the `new` modifier would only cause a warning. I will drop it and make this a plain interface implementation. I will also change the doc wording from "image" to "picture" so it does not suggest the Image type. Some things still need checking. Any prefab or scene that uses HoleImage probably keeps a sprite reference that RawImage will not read, so those assets have to be given a texture. Any code that treats HoleImage as an Image, for example by setting `.sprite`, also needs a look. A test should confirm four things: a click inside a hole passes through, a click outside a hole is blocked, a hole of size 0 blocks everything, and the assigned texture is what gets drawn.